When the hidden-background view is initialised or closed, its camera is collapsed to a zero-size viewport whose origin is meant to sit at the port's position on screen. At the moment that origin's x is offset by the hidden background's width rather than by the screen's centre. As a result, the collapsed viewport sits at the wrong horizontal screen fraction. The origin should use the same centre-based convention the y coordinate already uses, consistently in this level and the other levels sharing this logic.

In this level the hidden-background camera's rect is built in two places: when the level is set up and when the hidden view is closed, where skrivenaPozadinaAktivna is cleared. Both compute PORT_DO_SKRIVENE_POZADINE_VISINA by adding VISINA_EKRANA / 2 to the port's y before dividing by the screen height. That is because port coordinates are measured from the screen centre. The x fraction, PORT_DO_SKRIVENE_POZADINE_SIRINA, instead adds SIRINA_SKRIVENE_POZADINE before dividing by SIRINA_EKRANA. Adding the hidden background's width to a centre-relative x mixes two unrelated quantities, so the normalised origin only lands correctly if that width happens to equal half the screen width.

The fix is to treat x the same way as y: add SIRINA_EKRANA / 2f and divide by SIRINA_EKRANA. I use 2f to force float division, in case SIRINA_EKRANA is an integer constant. I considered keeping SIRINA_SKRIVENE_POZADINE and adjusting the constant instead. But that would keep tying the viewport origin to a size that describes something else. The existing comment above the setup calculation ("port x + hidden background width") should also be reworded so it describes the centre offset.

The same expression appears in the other levels that share this pattern, including Level16, Level03, Level17, Level13, Level20 and Level01. They should all change together so the levels behave alike. Some of them, such as Level17 and one branch of Level01, still hard-code their y offset, so those y calculations remain worth a separate look. A test should check that a port x of 0 yields an x fraction of 0.5, mirroring the y comment for a 768 height. It should also check that setup and close produce the same rect, and that SIRINA_SKRIVENE_POZADINE no longer influences the origin.